Copying an EventsForTimeslice in the debug events code currently builds its lists from the short, unclear types abs, td and tx. Application events elsewhere are typed as AgentEventData. The copy should use the real event data types so that it matches the event model the rest of the agent uses and keeps compiling against it.

The copy helper creates a new EventsForTimeslice with the original's timeslice end timestamp. It then fills three lists, application, BT and machine events, each wrapped in a new List with an element type of abs, td or tx. It is unclear what those names refer to. Elsewhere, queueReregistrationEvent and the safety code that builds a pause event now use com.alvirel.ee.events.AgentEventData, so the old names probably no longer match what getApplicationEvents and its siblings return. I will type the lists as AgentEventData, BTEventData and MachineEventData. I will not cast or retype them, because a shallow copy with the same behaviour is all that is needed.

I still need to check that the getters and setters on EventsForTimeslice use these same element types. Otherwise the List constructors will not compile. A test should confirm that the copy keeps the timestamp and holds the same events in each of the three lists. It should also confirm those lists are new instances, so that changing the copy leaves the original untouched.